The DOM document view model no longer builds. Its user-connection status checks still compare against the old connection-status enum, and one call passes a positional argument after a named one. The code should compile again and keep the same preview-mode and sizing behaviour.

The preview-mode check sets IsConnectionPreviewMode when market data isn't connected, or, for non-Prop symbols, when every user connection is not connected. The user-connection part compares c.Status against ConnectionStatus.Connected. User connection Status now appears to be typed as ExchangeStatus, as the DomViewModel risk-tier check also suggests. That makes the comparison a type mismatch, so it should use ExchangeStatus.Connected. The marketDataStatus comparison keeps ConnectionStatus, probably because that value still comes from the market-data side. I should confirm this rather than change it blindly.

SetSizes is called with size: named and 100 positional. That fails when the parameter named size is not first, so I'll pass both positionally, which assumes the height is the first argument. I should check SetSizes' signature and other ConnectionStatus uses on user connections. A test should pin preview mode for Prop and for non-Prop symbols with no connected user connection.